The bail requests list and its record navigation (first, last, previous, next) build an EXEC call to dbo.spBailRequests and drop the current session ID into it as a bare token. When the session ID is not a plain number, such as an alphanumeric session string, the generated statement is not valid SQL, so the grid and the navigation buttons fail. The same pattern appears in other models' list and navigation queries. The session ID should reach the stored procedure as a proper string value so these screens load for every session, while the other parameters keep their current behaviour.

Right now each of the five static builders in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates an exec statement for SysDataSP, which defaults to dbo.spBailRequests. @UserFK gets the raw UserEntryID session value, and @SearchArg goes through Utils.valNull. @SessionID gets the raw value of Utils.GetSessionValue(Sessions.SessionID, "0") with nothing around it. After that come either paging arguments or one of @EntryID, @EntryID_Last, @EntryID_Previous or @EntryID_Next.

The cause is the unquoted @SessionID. A numeric user key works as a bare literal. A session identifier is probably text, and as a bare token SQL Server reads it as an identifier or a syntax error. That breaks the whole exec. The fallback "0" hides the problem whenever there is no session, which is probably why it has gone unnoticed.

I'll wrap the session value in Utils.SingleQuotesExceptNull, which the project probably already has. It emits a quoted literal for a real value and leaves a null as SQL NULL. I don't want to quote it by hand with string concatenation in each method. That would duplicate logic five times per model and would turn a null into an empty string ''. Moving these builders to parameterized commands would be the larger rework. The callers expect a plain SQL string, and every generated model shares this shape, so that is out of scope here. I leave @UserFK, @SearchArg and the paging and ID arguments as they are.

There are some edge cases. With no session, the default "0" now becomes '0'. That is fine if the procedure declares @SessionID as a character type, and SQL Server would implicitly convert it if the parameter is still an int. I should still check the parameter type in dbo.spBailRequests. Other models use different defaults: "1", and in some places "". With "" the old code produced "@SessionID = ," outright, and what the helper now returns for an empty string needs a look. I also need to check whether the helper doubles embedded single quotes. A session ID normally contains none, but I shouldn't assume the helper handles it.

Other files need the same treatment. The identical raw @SessionID concatenation appears in other model classes. Their parameter names and defaults vary, for example @EntryID versus @UserID, and some use the @SearchString, @Search or @SearchText variants. Some sit inside #if REPEAT blocks that are compiled out, but they should still match so they don't drift if re-enabled. I'll apply the same wrap everywhere the pattern appears. I'll also search for any remaining builders that still pass the session ID bare.

A test should set an alphanumeric session ID and assert that each of the five builders emits "@SessionID=" followed by that value in single quotes. It should check that the rest of the string is unchanged: the user key unquoted, the search argument as valNull renders it, and the correct paging or ID argument with its value. A second case with no session should pin down what the default turns into. Ideally one case runs the generated ALL statement against the procedure to confirm it parses and returns rows.